Several names in the connector code no longer describe what they hold. The indexing jobs and the extended event listener keep their settings provider in a field and constructor parameter named `lorlatixSettings`, which reads as if it held settings rather than the thing that hands them out. In the page handlers, a report about reading pages is named after products, and a catalog ID is named after a category. This confuses readers and invites mistakes. The task is to rename these so each name matches its contents, with no change in behaviour.

In IncrementalIndexingJob the injected ILorlatixSettingsProvider is stored as `_lorlatixSettings` and used twice: once to call GetAllEngineLanguages and once to call GetSettings(culture) for each language. A name like "settings" suggests a settings object. That is especially misleading here, because the same loop then assigns the result of GetSettings to `chain.Context.Settings`. A reader can easily mix up the provider with what it returns.

I am renaming both the field and the constructor parameter to `_settingsProvider` and `settingsProvider`. This matches the interface's role, and it matches the same rename in FullIndexingJob and LorlatixExtendedEventListener, so every holder of the provider reads alike. The constructor keeps its parameter order and types. Injection probably resolves by type, but any caller that passes this argument by its name would break, so that still needs a check across the project. The job's output does not change: the same calls happen in the same order, and the start time is still taken before any language runs. In the other files I also tidy names next to this work: `allLanguage` becomes `allLanguages`, `_readProductsReport` becomes `_readPagesReport` in the page handlers, and `firstCategoryContentId` becomes `catalogContentId`, because that value is the catalog's content ID.

Since this is a pure rename, there is no new behaviour for a test to cover. Existing tests for the jobs should still pass unchanged, and the build is the main check. If any test builds the job with named arguments, it needs the new parameter name.